The panel control code is hard to read because of its local variable names. The word that may name the parent is called `wtTest`. The parsing results are `rr` and `rr2`, and `rr2` is reused for every numeric argument. The mouse event handlers hold the looked-up handler in a variable called `vort` and cast it explicitly. I want these names to say what they hold, in the same style as the other control files. The behaviour must not change: argument parsing, control creation and event dispatch should work exactly as before.

`addPanel` steps past the keyword and peeks at the next word without consuming it. If that word is an immediate and its lowercased value is already a key in `htControls`, it is consumed and used directly as the parent name. Otherwise an expression is evaluated and its string result, lowercased, becomes the parent. After that come the name, as a string expression, and then left, top, width and height, each evaluated as a number and truncated to int. A `place.WordI` increment skips the separator after each one. The three mouse handlers build a key from the panel name plus `_mousedown`, `_mousemove` or `_mouseup`, look up the `Sub` in `htSubs`, and start it with x, y and the panel name, the coordinates formatted with `CRunner.cul`.

The problem is only naming. `wtTest` says nothing about its role, which is to check whether the parent is given literally. `rr` lives only in the else branch, while `rr2` carries the main sequence. That reads as if the second result were a secondary value, when it is really the main one. `vort` is an unclear name for what is simply the handler sub. My plan is to rename `wtTest` to `parentWord`, the branch-local result to `rrParent`, and the main result to plain `rr`, and to call the handler `sub`. The name `rr` becomes free because the old one was scoped to the else block. Reusing it after the if/else does not clash.

I could go further and pull the repeated evaluate-advance-cast sequence into a helper that reads one int argument. The code clearly invites that. But the same block is copied into other control files, such as the radio button's `addRadioBtn`, and a helper would change all of them in a way that is harder to review. For now I keep the structure and change names only, so the update can be checked by eye. I am also dropping the `(Sub)` cast on the `htSubs` lookup. That only compiles if the indexer already returns `Sub`, so I still need to confirm that `htSubs` is a typed collection and not a plain `Hashtable`. If it is typed, the cast does nothing and removing it changes no behaviour.

The edge cases are about keeping behaviour the same. The literal-parent test must still require both the immediate flag and membership in `htControls`, and the membership check must still lowercase with `CRunner.cul`. The order of evaluation has to stay exactly name, left, top, width, height, with one skip after each. In this rewrite the blocks move around in the text, so I must check that `top` and `width` do not get swapped. The name still goes through string evaluation (`true`) and the numbers through numeric evaluation (`false`).

The same renames belong in `addRadioBtn` and its walk up the parent chain, where `frmov` becomes `parent`. Any other control class with this copied parsing should follow too, so the code reads the same everywhere.

A test should create a panel once with a literal existing control name as the parent and once with a string expression that gives the parent. It should check that the name, position and size match the arguments in order. A second test should raise mouse down, move and up on a panel with matching handler subs. It should check that each handler receives x, y and the panel name, with the numbers formatted in the runner culture.